The unit and precision identifiers are named inconsistently across the validators. The same absolute-bar pressure unit goes by different names in different files, the pressure unit category is spelled two ways, and the precision modes use mismatched terms for decimal places and significant figures. Readers have to check whether two names mean the same thing, and new code keeps copying whichever spelling it finds nearby. I want one consistent, descriptive naming scheme for units, unit categories and precision modes, used everywhere. The limits, statuses and messages the validators produce must not change.

This pipeline pressure validator rounds with a three-decimal precision and reads the value in absolute bar. It marks the value Critical with the "Pipeline is choked" message when it is below the minimum pipeline pressure. It gives a Warning when the value is above the 700 bara cap. Both limits are converted back into the user's own unit before the message is built, so barg users see the limit in barg. The logic is fine. The problem is the names it goes through: `QUnitID.ePL_Pressure_bara`, `CoreUnitCategoryID.ePressure` and `QPrecisionType.Decimals`. The bridge-link validator reaches the same bara unit through `QUnitID.BARA` and already uses `CoreUnitCategoryID.Pressure`. So one concept has several spellings, which is the confusion I want to remove.

I am moving to descriptive category-and-unit names: `Pressure_Bars_absolute`, `Length_Inches`, `CoreUnitCategoryID.Pressure`, `QPrecisionType.DecimalPlaces`, and `SignificantFigures` in place of `SignificantDigits`. I could just point everything at whichever existing alias is most common. But names like `BARA` and `inch` do not follow one pattern, so the drift would come back. The change is mechanical. Every call site has to move in step: this file, the bridge-link pressure validator, the pipe-in-pipe diameter validator that rounds to whole inches, the property setup that uses `QUnitCategoryID`, and probably more places I still need to search for. Before swapping, I need to confirm that `DecimalPlaces` keeps the exact meaning `Decimals` had. A silent change in rounding would alter the numbers in user-facing messages.

A test should fix the current behaviour in place. A value below the atmospheric minimum must give Critical. A value above 700 bara must give Warning, with the cap rounded to three decimals and shown in the value's own unit. The same checks should be run in barg to prove the absolute conversion still holds. A null value must keep no status.